The exact-type guards at the top of the ModelSerializer `Write` methods are written three different ways. Some cast both sides to object, some use a `bool flag`, and some cast only the left side. The one-sided form compares an object against a Type, which the C# compiler probably flags as a possible unintended reference comparison. Across many message writers this adds warning noise and makes the guard harder to read. I want every guard in every ModelSerializer partial written the same plain way. Behavior must not change: the exact type writes as before, and any subtype still throws.

Each `Write` method in these ModelSerializer partials starts by checking that the instance's runtime type is exactly the declared message type. In this file that looks like `(object)a.GetType() != (object)typeof(GuildWar.Msg_S2C_GuildWar_Send_Result)`, repeated for the GuildWar, headIcon and IconOpen writers. On a mismatch it calls `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype` with the expected type and the actual one. The comment explains why: these are partial, unsealed classes, so a subclass could carry members the writer never emits. The writer refuses it rather than write part of the object.

The problem is less about behavior than about how the check reads and how consistent it is. The partials use at least three shapes. Some cast both sides to object. One file assigns `bool flag = (object) value.GetType() == (object) typeof(...)` and then branches on it. Another casts only the left side, as in `(object)a.GetType() != typeof(Shenqi.C_S_AfreshForge_Req)`. That last shape compares an `object` against a `Type`, and `Type` defines its own `==` and `!=`. The compiler probably warns there about an unintended reference comparison. The double-cast shape avoids the warning, but it hides what the check is for behind casts.

I will use the natural form, `a.GetType() != typeof(X)`, everywhere, and keep the `bool flag` wrapper where it already exists. Writing the comparison with `Type`'s own operator states the intent directly. It also removes the mixed-operand case, so there is nothing left for the compiler to flag. I am not considering `is` or `as` checks, because they accept subclasses, and letting subclasses through is exactly what the guard exists to prevent. I am also not pulling the guard into a shared generic helper. The guard is short and sits inline beside the `ThrowUnexpectedSubtype` call in every writer, and a helper would change every call site for little gain.

I need to be sure the comparison means the same thing afterwards. `GetType()` returns the runtime type object, and `typeof(X)` gives the same object for the same type. Comparing them by reference, as the casts force, and comparing them through `Type`'s operator should agree for these runtime types. The exact type passes and any subclass fails, as before. A null instance still throws a `NullReferenceException` from `GetType()` before any comparison, which one file's comment already states. The body of each writer stays as it is: the field writes, the null handling for strings and lists, and the wire layout.

The edit is mechanical but wide. It covers this file, the GuildWar struct writers, the ChangeStronger and CommonSpace writers, the Shenqi, shopsystem and Slave writers, and further partials. I will search every ModelSerializer partial for `(object)` next to `GetType()` or `typeof`, so that no writer keeps the old shape and leaves the code inconsistent again. In the `bool flag` files I change only the expression and leave the `if (!flag)` structure alone.

Tests should pin down that behavior is unchanged. For a few representative writers in each partial, a test should serialize an instance of the exact type and check that the bytes match what was produced before. It should also define a subclass of one of the unsealed message types, pass it in, and check that the `ThrowUnexpectedSubtype` exception is raised naming both types. A build with warnings treated as errors, if the project allows it, would confirm that the reference-comparison warnings are gone.